The navigation method in NavigationService has two nearly identical blocks that call Frame.Navigate, record the last parameter, trim the back stack and log timing. The duplication is misindented and easy to let drift apart. I want one navigation path that behaves exactly as today (same return values, back stack cap and perf log) so the method is easier to read and maintain.

Right now the tail of the method branches twice. When navigateToSamePage is set, it calls Frame.Navigate, stores _lastParamUsed on success, trims Frame.BackStack while its count exceeds 8, marks PerfLog with frameNavigateSw and returns the result. Otherwise it runs the same sequence only if forceNavigation is set, Frame.Content's type differs from pageType, or the parameter differs from _lastParamUsed, and returns false if none of those hold. The two bodies are copies with inconsistent indentation. My understanding is that the early check just above already returns when the page and parameter match and neither navigateToSamePage nor forceNavigation applies. If so, both conditions are redundant here and a single unconditional Frame.Navigate keeps the behaviour the same. I need to reread that check carefully before relying on this, because if it doesn't cover every such case, the final return false would turn into a real duplicate navigation.

I'd rather collapse the tail than fold the conditions into one compound if, since the compound form would just restate the guard above. I'll leave a short comment saying why navigating is unconditional at this point. Tests should check that repeated navigation to the same page and parameter without force still returns false and adds no back stack entry, that forced and same-page navigation still navigate, and that the back stack never goes above 8.